When split payment entries are consolidated into a consolidated journal that already exists, the customer or supplier control line is located but no amounts are added. The bank or cash side is never updated, so the journal no longer reflects the new splits. A second problem affects failed groups: when one group fails and its transaction is rolled back, its in-memory changes remain tracked and can be written by a later group's save. Both paths should leave the books balanced and keep one group's failure from affecting another.

In the branch that reuses `consolidatedJournal`, the code finds `controlLine`. For a customer this is the line with the customer account and a credit. For a supplier it is the line with the supplier account and a debit. The code then moves straight on to creating sub-ledger allocations. Neither the control line nor any cash/bank line gets `totalSplitAmount`, so the allocations describe money the journal does not carry. I will look for a line on `cashOrBankAccountId` on the opposite side: a debit for customers, a credit for suppliers. If there is no such line, I will create one with a receipt or payment narration and add it to `consolidatedJournal.Lines`. Then I will add `totalSplitAmount` to both that line and the control line. This keeps the journal balanced and accumulates amounts instead of adding a bank line for every batch. The edge case is a journal that has a control line but no bank line on the expected side; creating one handles it.

The catch block calls `trans.RollbackAsync`, and the existing comment already says tracked entities stay changed and may be written by a later group's save. A rollback only undoes the database side. The change tracker still holds the new voucher, allocations and deletes. After the rollback I will walk `_context.ChangeTracker.Entries()`. Any entry that is not one of `journalsToImport` or their lines gets detached. Those import journals and lines are set to `Unchanged`, probably because the loop over later groups still needs them tracked. Setting them to `Unchanged` also drops any pending edits to them from the failed group. I will update the comment to match.

Tests should check two things. First, adding splits to an existing consolidated journal raises the bank line and the control line by the same total, and creates a bank line only when none exists on that side. Second, when one group fails, a following group's save does not persist that group's voucher, allocations or deletions.